The LanguageElementType enum has had several members renamed, and this code still refers to the old names, so it no longer builds against the updated parser. Here that is PropertyDeclaration, now Property. The property-related branches of two switch statements should keep behaving exactly as they do today.

This file has two switch statements on LanguageElementType. Both group destructor, method and property members together: DestructorPrototype, MethodImplementation, MethodPrototype, PropertyImplementation, PropertyPrototype and the rest. Each one still includes a PropertyDeclaration case label, and that enum member is now called Property. Other code that checks element types is being updated the same way. For example, one check's `ElementType != PropertyDeclaration` becomes `!= Property`, and other members are renamed too (Param to Parameter, File to SourceFile, AssignmentStatement to Assignment). So this looks like a rename across the API, not a change in meaning.

The fix is to rename the case label in both places and leave the grouping and fall-through alone. I am not adding a compatibility alias, because every caller has to move to the new names anyway. I should check whether this file uses any other renamed members, although the surrounding labels look unchanged. The first switch also lists PropertyGetSet and the second does not. I am keeping that difference as it is. A test should confirm that a property element still reaches the same branch in both switches that it did before.